Each test class builds the default config, spawns creatures, lands hits and gives items in its own way, and the copies are drifting apart. The seeded-roll test swaps the roller's world-key lookup by hand and only puts it back if every assert passes, so one failure can leak into later tests. Several rules are also not pinned: the blast cap when the victim has armour or no cap, the shelter search (rings, stepping, giving up when stuck), and the biome-based glass-cannon health share. I want shared helpers, a world-key swap that always restores, and tests that fix these rules.

Right now this rules test class keeps a private Default() that parses Plugin.DefaultText() into a MutationConfig. NetworkTests does the same thing inline, CombatTests has its own Hit and Wield, and RollingTests has its own Ids and Spawned. I want one copy of each on Host: DefaultConfig, Spawned, Hit, Give and Ids. Then every class calls the same code and a change to how a creature is spawned or struck only happens once. Here that means removing Default() and calling Host.DefaultConfig() in the config-text test and in the new glass-cannon check.

SeededRollsRepeatAndKeepToTheCap does more than check a pure rule. It saves MutationRoller.GlobalKey, replaces it with lambdas, changes chanceMultiplier, and restores the key only on its last line. If any Assert before that line fails, the swapped key stays in place for whatever test runs next. I take the test out of this class. RollingTests is getting a GlobalKeys helper that returns a disposable and puts the old lookup back, so a `using` block there restores it even when an assert fails. That is a better fix than wrapping this copy in try/finally, and the seeded-roll test probably belongs with the other roller tests anyway.

For the blast cap, ForVictim already has two assertions: 10 on 100 health capped at half passes untouched, and 80 with no armour comes out at 50. The interesting case is armour. The cap applies to the damage that lands, so the raw number has to be worked back through armour with BeforeArmour. With 10 armour, 50 landing needs 60 before armour, so 100 should come out as 60, within three places. A cap share of 0 means no cap at all, so 100 has to stay 100. These two assertions catch the obvious mistakes: capping before armour, and treating zero as "cut to nothing".

The shelter test already covers BurnNow's carried remainder, Wants and Cell. I am adding the search that looks for cover, and I will rename the test to match. The search starts on the near ring. Rings(0) must be 1, not 0, and Rings(13) is 3. PointsIn(5) is 28. RingDistance(99) is 34, which pins how far an out-of-range ring index reaches. Offset(1, 3, 0f) puts the point at 8 along x and 0 along z. Stuck has its edge at 6: 6 counts as stuck and 5.9 does not, so the comparison must be inclusive. The search gives up at that point and does not keep probing forever.

Glass cannon already has GlassCannonTopUp tests. What is missing is where the share comes from. It is read per biome from the config, and only values below one change anything. A biome with nothing set acts as one. Against the default config, Meadows should give 0.5 while Swamp and Plains give 1. I will check that against the shipped default text so the test reflects what players actually get.

Beyond this file, RollingTests, CombatTests and NetworkTests switch to the Host helpers and lose their local copies, and Host has to provide them. The FirstFindRules test also leaves NetworkTests. I still need to check where it and the seeded-roll test end up, so that neither is dropped by accident.